The exchange-creation code in LogicLayer.Exchange still uses the old DocumentExchangeType member names (the misspelled Uknown, and OuterTorgDocuments). It also uses a bare Constants for LetterDocTypes and TorgDocumentsTypes, which probably no longer resolves cleanly to the repository constants. The code should use the current names, Unknown and OuterTorg, and refer to the repository's letter and torg document type sets explicitly. The behaviour must stay the same, so choosing an exchange type for a document and the creator that handles it do not change.

Right now the method picks an exchange type from the document type. Seller invoices, BillOnProduct and BillOnEmployeeDefinition become CommercialInvoice or OuterCommercialInvoice, depending on whether the contractor is an inner one. Letter types become Letter, Invitation stays Invitation, and torg types become OuterTorgDocuments. Anything else keeps the default, Uknown, which matches no case in the switch, so the caller gets null. A later switch maps OuterTorgDocuments to OutOuterTorgDocExCreator or the inbound creator, depending on isOutput.

The enum members are now Unknown and OuterTorg. I update the default, the torg branch and the matching switch case together, so the type that gets assigned and the case that reads it stay paired. For Constants, I qualify it as Repository.Constants rather than adding a using alias. That matches what I am doing at the other call sites, such as the group-exchange activity, the extension-cancel action and the PFR message handler. A bare Constants is probably ambiguous there too, since another Constants class seems to be in scope. The comment still says "Uknown". That is cosmetic, but I should keep it in mind.

No branch changes its order or its conditions. A test should check that a torg document type picks the outer-torg creator for both directions. It should also check that a letter type maps to Letter, and that an unmatched type still gives null. Other references to the old enum names in files I have not touched still need a look.